The phone sync code and the desktop tracking service each need to round times and reason about a user's timeline of entries. Today that rounding sits inside the core library, which the sync side should not have to depend on. Move it to a home both sides share, so an entry booked or closed from the phone lands on exactly the same rounded minute as one handled on the desktop.

TrackingService calls TimeRounding.Round in four places. RoundedNow and its async twin round Now to the configured RoundingMinutes. The loop that closes stale running entries rounds the last heartbeat and clamps the result to Start. The gap handling rounds gapStart and keeps it from falling before current.Start. The sync layer in Pelsavik.Sync has to make the same decisions when operations arrive from a phone. If it keeps its own copy of the rounding rule, the two copies can drift apart, and then the same entry ends at different times depending on which device touched it. I could make Sync reference Core to reach TimeRounding, but Core carries EF and the whole data model, so the dependency should point the other way. Core references Pelsavik.Sync and uses a shared Timeline type there. TimeEntry implements ITimelineEntry so that shared code can work on Core's entries without knowing the class.

The clamping around the rounded values stays in TrackingService and does not change. Only the source of Round moves. I still need to check whether TimeRounding is deleted or kept as a thin forwarder, and whether anything else calls it. A test should check that the shared Round gives exactly the old results across several rounding settings and at boundary instants. It should also check that the stale-entry and gap paths still clamp to Start.